In the enemy fish controller's Update, a local boolean is named as if it says whether the player is moving. It actually records whether the enemy's position lies inside the current player movement bounds. The misleading name makes the steering and speed logic hard to read and easy to break when edited later. It should be renamed to reflect what it measures, with behaviour unchanged.

In Update, the boolean comes from SnappySnacksController.Instance.currentPlayerMovementBounds.Contains(transform.position). So it is true when this enemy's own position lies inside the play bounds, and it has nothing to do with player input. It feeds two decisions. In the moving state, a fish switches to DRIFITNG when it is inside the area and failTimer has run out, or when it comes within 0.6 of targetLocation. It also scales velocity by 1 inside the area and 4 outside, so fish that are off-screen catch up quickly. Reading the name isPlayerNotMoving, a maintainer would take these as conditions on the player, which they are not.

I'll rename the local to isInPlayArea and update its three uses: the assignment, the drift transition test and the velocity multiplier. No other logic changes. Because the variable is local to Update, nothing outside this method probably depends on the name, but a quick search of the project is still worthwhile. There is no new behaviour to test. A check that enemies still drift after failTimer expires inside the bounds, and still move at four times speed outside them, would confirm the rename is behaviour-neutral.